On Linux under Mono, several actions in the demo app do nothing: "show file location" in the list view's menu, and the feedback, about and other link labels. Each should open the folder or web page in the user's desktop file manager or browser, as it already does on Windows.

Right now each of these handlers passes a directory path or URL straight to System.Diagnostics.Process.Start. On Windows that goes through the shell, which picks the right handler. Under Mono on Unix, Process.Start cannot hand a folder or URL to xdg-open, so nothing opens. I want one shared helper, a static method on Form1 that the other forms can call, rather than platform checks copied into every click handler. It checks Environment.OSVersion.Platform against PlatformID.Unix. On Unix it runs xdg-open with the target as the argument. Anywhere else it keeps the plain Process.Start call.

Directory paths can contain spaces, so on Unix the target has to be wrapped in double quotes. Embedded quotes are probably rare enough to leave alone. Every existing caller has to switch over: the list view menu handler, the feedback and about links, and the link label in the other form. Other Process.Start calls in the project still need a look. A test should check that a folder with spaces and a URL containing '#' both open.